Remote config JSON holding non-ASCII text, such as accented or umlauted app names in the MoreApps promo data, comes out garbled once it is read or loaded from cache. Those characters are replaced by junk. Localized names need to survive fetching and caching intact.

JsonRequest<T> currently decodes the downloaded bytes in Completed with System.Text.Encoding.ASCII before handing the string to JsonUtility.FromJson and SaveCache. When a cached string is used, it re-encodes it with ASCII.GetBytes. ASCII cannot represent anything above 0x7F, so a name like "Äpp Öne" loses its characters on the first decode. The corrupted string is then what gets cached and parsed. The fix is to use UTF8 for both the GetString and the GetBytes, so the two paths stay symmetric. I'm not adding a configurable encoding, since JSON is normally UTF-8 anyway and plain ASCII content decodes the same either way. Other places that decode server data with ASCII probably need a look too.

The test should run a fetch where the MoreApps data contains non-ASCII characters. I'll use the existing Start hook to rewrite "App One" as "Äpp Öne" in h.Promo.Data["/MoreApps"]. Then I assert that the string stored under the "MoreAppsIconInfo" PlayerPrefs key contains "Äpp Öne" unchanged. That catches corruption anywhere between download and storage.